Several report screens in NorviDor.UserControls each build their grid columns with their own private copy of the same small helper. Each copy makes a text column that is bound to a data property, takes a header, and is named after that property. The copies are identical, so any change to how report grid columns are built has to be made in each screen and can drift. One shared way for the report screens to build text columns is wanted, with every grid keeping exactly the columns, bindings and headers it has now.

This screen's InitializeComponent fills the pStock grid with eight text columns through a private static Column(property, header) helper. The helper returns a DataGridViewTextBoxColumn with DataPropertyName, HeaderText and Name all set from its arguments. The request screen's pRequests grid and the log screen's pLogs grid carry the same private helper, word for word. A fourth screen has its own Column helper that does the same thing but also sets the column's ReadOnly flag. Four copies of one column recipe is the real problem.

I'll add an internal static class GridColumns in the same namespace with a single Text(property, header) method that holds that recipe. I'll delete the three plain copies and change their callers to GridColumns.Text. I could turn the fourth helper into an optional read-only parameter on the shared method, but only that screen needs read-only columns. Instead its Column helper stays, asks GridColumns.Text for the column and then sets ReadOnly itself, so the shared method stays as simple as what most callers use. Passing the same property name, header and order keeps every grid's bindings and headers as they are now. These grids have AutoGenerateColumns turned off, so a wrong DataPropertyName would probably leave a column silently empty. For that reason the arguments should be carried over exactly.

I should check whether anything else in the project defines a Column helper or a GridColumns type that would clash. A test could build each report screen and check that each grid's columns keep their names, DataPropertyName values, headers and order. For the fourth screen's grid, it should also check that the text columns are still read-only.